When a document header is edited, a date entered with Persian digits is saved exactly as typed. Other stored dates use Latin digits, so these records probably sort, compare and filter wrongly. Saving a header should always store the date in Latin digits.

The header update builds an UPDATE on AccDocument. It sets D_Date, D_Description and D_Include for the row that matches the current D_No, finance year and company. D_Date goes through SqlText only, so whatever digits the client sends end up in the table. A Persian keyboard or a Persian date picker sends Persian digits. A date stored that way probably no longer matches string comparisons or range queries against dates stored in Latin digits. The fix belongs at this point, where the value enters the statement, so I pass D_Date through the PersianToEnglish conversion before SqlText escapes it. I prefer this to converting on every read, because then the data itself stays uniform. Other paths that write D_Date, such as create and copy, probably need the same check. I still have to see whether PersianToEnglish tolerates a null or empty date and whether it also handles Arabic-Indic digits. A test should save a header whose date uses Persian digits and read back Latin digits. It should also confirm that the update still reports exactly one changed row.